In the "データを開く" (open data) dialog, the list of saved files does not say whether each file is an original filing or a correction. That kind is the 申告の種類 on the basic-information sheet: 0 means new and 1 means correction. Users who keep both for the same period cannot tell them apart without opening each file. The list should label each file 新規分 or 訂正分 to match what the user chose, and a test should guard this.

Right now the open dialog turns off the check column and the button panel on its data list by hand. Nothing shows a filing kind, and the data header's submission-kind field (HoteiUtility.SOSINKUBUN) is never filled from KKIHON_T_1_1_7. So the list has nothing to show. My fix has two parts. First, where the months are set up from the basic-info fields, I copy KKIHON_T_1_1_7 into SOSINKUBUN, because the list and the status display read the header and not the sheet. Second, the dialog sets up its list through HoteiUtility.SetHoteiDataList(list, false), so the column setup lives in one place. I should still check that this helper keeps MultiSelect and the other settings the old lines set, and that it adds the SinkokuKind column.

The test needs to check the whole path, not just the helper. It creates two documents, sets KKIHON_T_1_1_7 to 0 and then 1, and saves them as 0.dat and 1.dat in a temporary directory using SaveFileNameHook. Then it opens the dialog through OpenDialogHook, which it also uses to reach the private userControlDataList1 by reflection. It points DataDirectory at the temporary directory, sorts the rows by FilePath, and checks that SinkokuKind reads 新規分 then 訂正分. Sorting is needed because the list order is probably not fixed. AnswerHook answers any prompt with its first button, or "OK" if it has none. The cleanup resets every hook and deletes the directory so other tests are not affected.